When saving the current frame as a PNG, the save dialog opens wherever the system picker last was, not where the frame belongs. It should open in the folder the configuration names, which is beside the subtitles or beside the video. That way saved frames land next to the related files without extra navigation.

Right now the SaveFrameDialog handler in TabItemVideoArea passes context.Input straight to SaveFilePickerAsync as SuggestedFileName and sets no start location. The view model is about to start handing over a full path instead of a bare name: the folder is picked from Configuration.SaveFrames (the subtitle file's folder when that option is chosen and Workspace.SavePath is set, otherwise the video's folder), joined with the generated name. Feeding that whole path in as a file name would be wrong, so I split it. Path.GetFileName becomes the suggested name. Path.GetDirectoryName becomes the folder, which I resolve through StorageProvider.TryGetFolderFromPathAsync and use as SuggestedStartLocation.

If the input has no directory, the folder is null or empty. In that case I pass null and let the picker use its default, rather than trying to resolve an empty path. The view-model side gets pinned by a test that captures c.Input and asserts that its directory matches the video's folder.